The UDF reading code repeats the 2048-byte sector size as bare literals in several places, even though a sector-size value already exists and is used right beside them. The 8 MiB cap on directory reads is also an unexplained number. A loop variable for partitions is called `subject`, which is vague. None of this is a bug today, but the file is harder to read and easy to get wrong if one site is changed and another is missed. I want the sector arithmetic and the directory cap each expressed once, the loop variable given a clear name, and no change in behaviour.

The reader already has a `SectorSize` value. The VDS loop passes it as the read length, yet the offsets next to it are still built with `2048L`. The same literal appears when reading the anchor descriptor, in the VDS loop step and offset, and in `FindAnchor` for both `lastSector` and each candidate probe. If these ever drift apart, offsets and lengths would disagree without any warning. I'll replace every `2048L` and the bare `2048` step with `SectorSize` so there is one source of truth.

The one thing to watch is integer width. The `L` suffix forced 64-bit multiplication. With a named constant, the result is long only if one operand is long. `anchor`, `candidate` and `imageSize` are longs, so those sites are fine. I still need to check `vdsStart`. If it is an int and `SectorSize` is also an int, then `vdsStart * SectorSize` is computed in 32 bits and then widened, which would overflow for starting sectors past roughly one million, about 2 GiB into the image. If that is the case, I'll cast `vdsStart` to long or make sure `SectorSize` is declared long. The loop counter `done` is already long, so `done += SectorSize` is safe either way.

For the directory read, `Math.Min(size, 8 * 1024 * 1024)` becomes a named constant next to `SectorSize`, holding exactly the same 8 MiB value. The VDS cap of 4 MiB is explained by its comment and used only once, so I'll leave it inline rather than add a second constant for no gain. The following `size <= 0` check stays as it is, and the constant's type should match `size` so the `Math.Min` overload does not change.

In `LoadMetadataPartitions`, the loop variable `subject` becomes `partition`. This is a pure rename inside the loop: the metadata-kind filter, the `FindPhysicalPartition` lookup, the fallback to the mirror location when the main entry is null or has no allocations, and the assignment of `MetadataRuns` all stay the same. The rename must not shadow or clash with any field or type in scope. `Partition` is the type name, but C# is case-sensitive, so that is not a conflict.

There is no new behaviour to test, so tests should confirm that nothing moved. Anchor detection should still find the anchor at sector 256, 32, last−256 and last, in that order, and should skip negative candidates on tiny images. VDS parsing should still read the same descriptors and stop at the 4 MiB cap. A directory larger than 8 MiB should still be cut off at exactly 8 MiB. An image whose volume descriptor sequence sits beyond 2 GiB would show whether the offset arithmetic is still 64-bit. Metadata partitions should still fall back to the mirror when the main file is empty.